The equipment detail view model reads the item fields of both equipment A and B with bare numeric keys (0, 3, 4, 7, 14, 15). A shared enum of the equipment dictionary keys already exists, but this screen ignores it. The enum's doc comment even records that this screen reads the keys raw. Some locals also carry crude or meaningless names. The screen should read these fields through the shared key names, with clear local names, and show exactly the same data. That way a change to the key layout can't quietly drift away from what the screen reads.

Today the A and B branches each call TryReadDic with literal bytes. Key 3 is the name, 14 the equipment type, 4 the level, 7 the quality and 0 the ObjectId. Only B also reads key 15 into a bool named bbb and uses it for IsLockB. Inside the loops over the key-9 gain results, each entry's keys 1 and 2 are read into locals called fuck and fuck2 and become Name and GainValue of a GainItemViewModel. The behaviour is fine. The trouble is that nothing ties these numbers to the protocol, and the names tell a reader nothing.

DicReadCode_Hongang in the common code already documents these item keys: 0 id, 3 name, 4 level, 7 quality, 14 part, 15 lock, followed by Items, Page and TotalPage. I'll use its members ObjectId, Name, Level, Quality, Equipment_Type and IsLock in place of the literals. The enum is declared with byte as its underlying type, so casting each member to byte for TryReadDic loses nothing. I'd rather reuse this enum than add local constants in the view model. A second copy of the mapping is exactly the drift I want to avoid. Once the screen stops reading raw keys, the enum's summary should no longer say that it does. I'll reword it to list the item fields and the paging keys plainly.

The key-9 gain list and the inner keys 1 and 2 stay numeric for now. As far as I know the enum describes only the item fields and paging. Inventing members for the gain entries belongs in a separate change, and I'd need to check what other code uses those keys first. I will still give the inner locals real names: 提升属性 for the attribute being raised and 提升量 for the amount, which fits the surrounding Chinese identifiers. bbb becomes isLock. The comment explaining that key 15 is read only for B, because lock and unlock act on B, stays. It still holds.

The main risk is a mismatch between an enum member's value and the literal it replaces. That would silently change what is read. TryReadDic returns false rather than throwing, so the screen would just show defaults. Before relying on it, I'll confirm in the enum that ObjectId is 0, Name is 3, Level is 4, Quality is 7, Equipment_Type is 14 and IsLock is 15. A and B must map identically, apart from B's extra lock read. Nothing else in this class should need touching. Other screens might read the same keys raw and are worth a search later.

A test should pin those six enum values to their numbers, so any reordering of the enum fails loudly. A view-model test should feed dictionaries keyed by those bytes for A and B, including key 15 on B and a key-9 list of entries with keys 1 and 2. It should then assert that the ids, names, types, levels, quality colours, IsLockB and both attribute lists come out the same as before.